When attachments are added, paths that are neither an existing file nor an existing folder cause a failure. Choosing "Replace" on a duplicate can also call the wrong delete call, for example for a linked file. Missing paths should be skipped, and Replace should remove whatever actually sits at the target.

In the path-collection loop, each name is either added to longNames or, in the else branch, treated as a directory, and Directory.GetFiles(n) is called on it. A path that is no longer there, such as a dropped item deleted in the meantime, lands in that else branch and probably throws. I'm narrowing the branch to Directory.Exists(n) so such paths are skipped rather than enumerated.

In the duplicate dialog, Replace picks between DeleteFile and DeleteDirectory from attachment.Type. Only AttachmentType.File goes to DeleteFile, so a LinkedFile sitting at newPath goes to DeleteDirectory, which probably fails and produces the "Can't replace" error. The attachment type says nothing reliable about what is on disk at newPath. I'll check File.Exists(newPath) instead and update the comment to match.

Tests should cover two cases. First, replacing a duplicate linked file succeeds. Second, a nonexistent path in the input no longer causes an exception.